Comments in the test classes are tagged with internal tracker references such as "issue 112", "H2 and A7", "B3" and "H5". These tags mean nothing to a reader without that tracker. Each comment should describe only the scenario it covers, so the tests read on their own.

In SecondIrInterfaceSaveTests, the class comment ends with "(issue 112)". The comment on IrInterfacesWithADeviceEachAreSavedWithTheirZones opens with "H2 and A7:". Both are labels from a tracker outside the code. The rest of each comment already describes the scenario: the TDS14065AV interfaces made from Edit > Inputs & others > New, Go To IR Soft, Add Device, and the File > Save and reopen check. I drop only the labels and keep the wording, starting each comment with its scenario.

The same clean-up probably belongs in the other test classes that carry such tags. That includes the GoToIRSoft tests, the IR learning tests, the charging point tests and the fan coil tests, so they all read alike. No behaviour changes, and the test names and bodies stay as they are. The build and test run should come out exactly as before.